The hydrological objects describe their inputs, outputs and parameters with unit and category names that follow no common convention. One model says `ms`, `degreeCelsius`, `noUnit` and `SSeriesUnit`; others say `L01T_01`, `θ`, `Mm3s` or `degC` for the same quantities. The unit and category vocabulary is being unified into one set of readable, spelled-out names, and the degree-day snow model must use it too. Every parameter should keep its meaning and physical unit, so that display, conversion and comparison behave the same across all models.

This snow model builds a long list of `Parameter` objects in its setup code. The inputs are P and T. The outputs are Peq, SWE, Theta and SSeries. The calibration parameters are S, CFR, SInt, SMin, SPh, ThetaCri, bp, Tcp1, Tcp2 and Tcf. The initial conditions are SWEIni and ThetaIni. A further block adds hGL as an output and inserts n and ThetaIni at parameter positions 5 and 6. Each parameter gets a `CategoryEnum` and a `UnitEnum` member whose names are terse and ad hoc: `ms`, `m`, `noUnit`, `dayUnit`, `SSeriesUnit`, `PerMilimeter` and `CategoryEnum.Dimensionless`. Sibling models use yet another naming scheme for the same physical units, so nothing reads consistently across objects.

The shared enums are moving to descriptive names. This file has to point each reference at the equivalent new member without changing what it means. Most mappings are one to one. `ms` becomes `MetersPerSecond`, matching how the other snow and GR-type models now type precipitation rates. `degreeCelsius` becomes `DegreeCelsius`, `m` becomes `Meters` and `dayUnit` becomes `Days`. `SSeriesUnit` becomes `MillimetersPerDegreePerDay`, which is the actual unit of a degree-day coefficient and matches what the neighbouring model uses for `Asn`, `AsnInt` and `AsnMin`. Where the code used `noUnit` I use `UnitEnum.None`, and the `Dimensionless` category becomes `CategoryEnum.None`, which is also what the other models use for general parameters.

Two mappings need care. The bp parameter carried `PerMilimeter`, and I am giving it `DaysPerMillimeter`. That is closer to a sensible unit for a rate factor in a model that works per day, but it is a real change in the declared unit, not just a new spelling. I still need to check how bp is used in the compute routine and whether any conversion is keyed off its unit. The other is Theta. Another model now types its Theta output with `UnitEnum.Undefined`, while here I am mapping `noUnit` to `UnitEnum.None`. I probably want to confirm which of the two the enum intends for dimensionless ratios before settling on one.

I am deliberately not touching the categories on P and Peq. They stay `CategoryEnum.Flow` here, while other models now use `Precipitation`. Changing a category could affect how series are grouped or linked, and that is a separate question from the rename. I am also leaving values, positions, names, descriptions and `RegisterParameterData` bounds exactly as they are. That includes S defaulting to 5, CFR to 1, SPh to 80, ThetaCri to 0.1, bp to 0.0125, Tcp2 to 4, and the insertion indices 5 and 6 in the user block. Only the enum references change, so any parameter file or serialized model keyed by parameter name should be unaffected.

Anything else that still names the old members breaks at compile time once the enums are renamed. That includes other hydro objects, probably unit conversion tables, display label lookups and persistence code that maps enum values to strings. All of those have to move in the same step. Stored projects are the other risk: if any saved format records enum names instead of numeric values, loading an older file needs a mapping from old names to new ones. That still needs a look.

A test should build this model and check every parameter's `Unit` and `Type` against the expected new members, especially bp, SSeries and the S-family, and Theta. It should also check that the default values and registered bounds are unchanged. A round-trip test that loads a model saved before the rename and compares the parameter units would catch any serialization mismatch.